The ping routine reports success when any ICMP packet reaches its raw socket. That includes replies to other programs' pings, unreachable messages, and traffic from other hosts. It can also bind to an IPv6 address when the machine lists one first. Ping results should only reflect a genuine echo reply from the target host to this ping.

Today the receive endpoint is built from iphe2.AddressList[0] of the local host entry. The raw socket is IPv4, so if the first listed address is IPv6 the family does not match. Binding the endpoint to IPAddress.Any with port 0 avoids depending on address ordering. After ReceiveFrom returns, the code goes straight to the round-trip-time handling. A raw ICMP socket sees every ICMP message on the machine, so anything that arrives counts as a reply from the host.

I check three things before accepting a packet. The sender in eptRecvFrom must equal hostadd. The ICMP type must be 0, an echo reply. The identifier must match PingPacket.Identifier. The ICMP header starts after the IP header, whose length is the low nibble of ReceiveBuffer[0] times four, so I read the type and identifier from that offset rather than a fixed 20. The identifier is read with BitConverter the same way it was probably written into the outgoing packet. That byte order still needs a look against how PingPacket is serialised. A packet that fails these checks sets bPingSuccess to false and continues to wait, so the timeout loop still bounds the wait. Tests should feed in a foreign echo reply, a wrong identifier, and an IP header with options.